In the deletion-reset loop of AgendaSync, the variable for each matching appucale row is called `calFor`. The name says nothing about what the row is, and it reads like a leftover loop counter. Because the loop runs statements against the user database, a reader should be able to see at a glance which row they touch. Give the variable a clear name and leave behaviour unchanged.

For every Controllo row with `selezione == false`, the loop goes over the appucale rows in dataSetUser1 whose `db_xxcode` matches. It sets the in-memory `db_operaca` to 0. Then it runs the reset against the stored row. With SQLite it formats `db_xxcode` into the query as a quoted literal, doubling any single quotes. Otherwise it runs an OdbcCommand with a positional "?" and adds `db_xxcode` as a parameter. The only problem is the name `calFor`. It hides that the variable is a row of appucale, and it sits oddly next to the other Italian names nearby such as `codice` and `percorsoQuaderno`. I am renaming it to `rigaAppucale`, meaning "appucale row", which states what it holds.

This is a rename only. Every use inside the loop body changes together: the `db_operaca` assignment, the building of the SQLite literal, and the ODBC `AddWithValue`. The query text, the quoting, the parameter handling and the control flow stay exactly as they are. I am leaving the `@db_xxcode` parameter name alone, because the comment already says ODBC does not match on it. No other file refers to a loop-local variable, so nothing else needs changing. No new test is needed beyond a build. Any existing test of the deletion-reset path should still show unselected rows ending with `db_operaca` at 0, both in memory and in the stored data.